In LocationScanner's directory scan, the boolean local that controls whether a subfolder's start position has already been recorded is named NextIndex. The name suggests an index value, not a one-shot flag, so readers misread the logic. It should be renamed to say what it tracks, with no change in behaviour.

Right now the loop over FindFirstFileW/FindNextFileW keeps a bool, NextIndex, that starts false. The first time a file passes StgIsStorageFile, the code checks it. If sPath isn't sSharedLocation and StartIndexes isn't null, it adds NewMessages.Count to StartIndexes. Then it sets the flag so later files in the same folder don't add another entry. Nothing there is an index. The variable only records "start index already added", so NextIndex misleads anyone reading the code. I'll rename it to bStartIndexAdded, which fits the b-prefixed, s-prefixed style already used in this method.

This is a rename only. The declaration, the condition and the assignment all change together, and the logic stays the same. The flag is still set even when the root-folder or null-StartIndexes check skips the Add, which is the current behaviour. Because the local is scoped to the method, nothing outside needs touching. Existing tests on StartIndexes contents should keep passing unchanged. One useful test: a subfolder with several storage files yields exactly one StartIndexes entry, and the root yields none.